When the import preview runs on a machine whose regional settings use a comma as the decimal separator, looking up and registering tax rates fails or behaves wrongly. Tax pairings also carry over from one preview into the next. The lookup should work the same under every locale, and each preview should start with no pairings left from the last one.

The two methods that search iputxtFormDataSet.TaxPairing, the one returning an int result for a taxRate and AddCCWTaxRate, build the DataTable filter with string.Format("taxRate = {0}", rate). That formats the decimal with the current culture. On a comma-decimal locale a rate like 0.25 turns into "0,25", which the DataTable expression parser does not read as a number. The Select then throws or finds no match. As a result AddCCWTaxRate can add duplicate rows, and the lookup returns the wrong result. Passing CultureInfo.InvariantCulture to string.Format always gives a period. That fixes the problem at the place the expression is built, so I don't need to change how rates are stored. A parameterized or LINQ filter would also work, but it would rewrite more code than needed.

The preview reset clears VoucherPreview and TaxTypePairing but not TaxPairing. Rates from a previous file therefore stay around, and I clear that table too. A test should set a comma-decimal culture such as de-DE, add a fractional rate twice, and expect a single row and a correct lookup. It should also check that TaxPairing is empty after the preview resets.